The internal helper that writes deflate-compressed or decompressed data into an output stream has a name and method names that say nothing about that job: the type reads like a database utility, writing a chunk reads like "increase assembly", and finishing the stream reads like "clean emulator". Anyone reading the image and stream compression code has to open the helper to learn what each call does. The helper and its write and finish operations should have names that say plainly that they write flate data and end the stream. Behaviour must not change.

The helper is a partial class. One part builds a ProcessOptions over the output stream, choosing a compress or decompress setting from the PathProvider mode and a level. It forwards the chunk write to ChangePlugin and the finish to SortConnection. In this file, ImageProvider keeps one instance and feeds it 16384-byte chunks in ProcessView. RebuildPath calls RemoveTextFile and then CleanEmulator before rewinding the output. The compress method uses 4096-byte chunks inside a try/catch. The decompress method uses the return value of IncreaseAssembly, which counts the bytes past the end of the compressed data, to step input.Position back. The logic is fine. The only problem is that the names DatabaseHelper, IncreaseAssembly and CleanEmulator hide what the code does.

I will rename the type to FlateWriter, IncreaseAssembly to Write and CleanEmulator to End. The class is partial, and other code also uses it. It holds static name keys such as valuesPosition, categoryDisposed, userDataID, lastVariable and variableCache, which the annotation flattening, logical structure and OTF font code read. Another file also builds instances with a different constructor and keeps them in a font cache keyed by strings like "Font:SinoTypeSongLight". So the rename has to reach every part and every reference at the same time, or the build breaks. I could add a thin wrapper with good names over the old type, but the old name would still be used everywhere else, so a clean rename is better. I will leave RemoveTextFile as it is. I have not yet checked what it does, and I will not rename something whose job I have not confirmed.

Nothing here should change at run time. The chunk sizes, the call order (RemoveTextFile before End), the rewinds to position 0, and the input rewind by the remaining count all stay the same. The local variable is still called databaseHelper, and that can be tidied later without harm. The static keys keep their values, so any stream tagged by an earlier flatten will still be found and reused.

Tests should check a compress-then-decompress round trip. They should also check that decompressing input with bytes after the compressed data leaves input.Position right after that data, and that the reuse of flatten streams still finds the tagged stream and does not add a duplicate.